The HttpClientConnection transport no longer fits the rest of the communication layer. It sits in a different namespace from the other connection classes, and it does not properly fulfil the Transport.Connection contract, so it cannot be used as a connection. It should live in OblaTec.BW2Browser.Communication next to WebIOConnection and satisfy the same contract. Its upload byte counting and progress reporting to the traffic updater should keep working as they do today.

Right now the class declares Namespace BW2Browser.Communication. Inside a project with a root namespace, that probably nests into a doubled path instead of OblaTec.BW2Browser.Communication, where WebIOConnection is now declared with a Global prefix. I'll use the same Global.OblaTec.BW2Browser.Communication form so both connection classes end up side by side. The interface wiring is off as well. MustEncrypt is bound to IConnectionCompressable.MustEncrypt, but WebIOConnection now implements it against Transport.Connection.MustEncrypt, so the member probably belongs to Connection now. SendRequestAsync has the right signature but no Implements clause, which leaves the interface member unsatisfied. I'll bind both to Connection and keep MustEncrypt returning False.

The request body is currently a ReportingStream around a MemoryStream of the bytes. Its callback takes offset, length and count, adds count to m_bytesSent and calls m_trafficupdater.BytesSending. I'll switch to a stream that takes the byte array directly and keeps the same callback shape, so the counting logic stays untouched. I still need to confirm that type exists with that constructor, or add it. Callers that refer to the old namespace, and anything that relied on the IConnectionCompressable binding of MustEncrypt, also need a look.

A test should pin down four things:
- the class resolves under OblaTec.BW2Browser.Communication;
- an instance can be used through Transport.Connection, with SendRequestAsync reachable that way;
- MustEncrypt reports False;
- after a send, m_bytesSent grows by exactly the body length, even when the body is written in several chunks.